The driver download page only serves the Windows export. It always downloads the updates picked for the export and then builds the backup package. After a scan, there is no way to download the updates the user chose and then install them. We want the same download page to handle that case as well. When the layout points it at an install page, it should download the scan's selected updates for the scanned devices and then hand them to that page to install. Left unconfigured, the export must behave exactly as it does today.

Today the page's setup is fixed to the export. It fills `_devices` from `DataHolder.DriversForWindowsExport`. It sorts `DataHolder.DownloadDriversForWindowsExport` by `DriverId` and then `Name`, and writes the sorted array back into the holder. It builds the grid rows from that array and sets the heading image and `lblDriversCount` from its length. When `_downloader.Tasks.Count` reaches zero, it blocks the screen with "Please Wait, Creating Backup..." and starts the backup worker. The next button always goes to "backup_WinExportCompleted". Nothing in this path can take the scan's selection, which is why the scan flow has no download step before installing.

My plan is a public string property, `InstallCode`, that the layout sets to the page code of the installer. An empty value keeps the export path, so the existing layout needs no edits. I prefer this to a second download page because the grid, disk-space check, progress bar and downloader handling would otherwise be duplicated. I also prefer it to a separate boolean, because a bool would still need the target page code from somewhere. The property gives both the mode and the destination.

In setup I pick the source once into a local `downloads` array. In export mode it reads the same holder fields as before. In install mode it fills `_devices` from every list in `DataHolder.ScanFoundDevices.SearchResults.Values`, so the lookup from update to device can find the scanned devices, and it takes `DataHolder.ScanSelectedDrivers` as the updates. The rest of setup, including the sort, the grid rows, the image and the count label, then works on `downloads`.

One behaviour changes. The sorted array is no longer written back to `DownloadDriversForWindowsExport`. Anything later in the export path that relied on the holder's order probably needs a look, although the backup step likely works from the page's own lists. The comment about the stable double `OrderBy` still applies, since sorting by `DriverId` remains the primary order.

On completion, install mode must skip the backup entirely. I turn off `progressBar.ShowInTaskbar`, because the page is leaving while the bar may still be in the taskbar. I then store `driversToDownload` in `DataHolder.ScanDriversToInstall`, which probably holds each update together with its downloaded archive, and store `_updates` in `DataHolder.ScanDriversToInstallTotal`. Finally I redirect to `InstallCode`. The export branch stays the same apart from becoming an else-if on the same `Tasks.Count == 0` test. The next button goes to `InstallCode` when it is set and to "backup_WinExportCompleted" otherwise. The install page then works from those holder fields. It rescans and may redirect to "driverScan_FinishInstallation" when a driver did not take, so I need to confirm that it reads the holder fields and not the export ones.

Edge cases remain. `ScanSelectedDrivers` or `ScanFoundDevices` may be null if the page is reached without a scan, and I should check that the caller always sets them. An update whose device is not among the search results leaves `device` null, so the existing loop has to tolerate that. A single selected update should show the singular heading image, as the `> 1` test already does.

A test should pin down several behaviours. With `InstallCode` set, the grid and `lblDriversCount` reflect `ScanSelectedDrivers`. Finishing the downloads fills both install fields and redirects to that code without blocking the screen for a backup. With `InstallCode` empty, the export still lists its own updates, creates the backup and finishes at "backup_WinExportCompleted".